On Linux under Mono, clicking OK on the "Trial period" dialog to get ordering information opens nothing, because that path skips the Linux workaround the Buy and Website menu items use. Every place that opens a link or file should reach the desktop's opener on every platform.

Today the Buy and Website handlers each carry their own one-line check. If `Environment.OSVersion.Platform` is `PlatformID.Unix` they start `xdg-open`, otherwise they call `Process.Start` on the target. The two copies already differ: Buy wraps `RegLink` in double quotes and Website does not. The "Trial period" dialog has no such branch and calls `Process.Start(CheckRegistrationClass.RegLink)` directly, so on Linux nothing opens. Copying the branch a third time would only add another copy to drift.

So I'm adding one shared `ShellOpen(Target)` next to the other shared helpers, with the Unix branch and the quoting in one place, and pointing all three call sites at it. Always quoting the target keeps a path with spaces as one argument to `xdg-open`. The Windows path passes the target unchanged, so it behaves as before. Targets containing double quotes themselves are probably not a concern for these call sites. A test should pin down that on Unix `xdg-open` gets the quoted target and elsewhere `Process.Start` gets the bare target. Other raw `Process.Start` calls in the project still need a look.